Opening or initializing a project fails when the folder that should hold the WELDATEC backup variables file does not exist yet, because the file is created straight in that folder. Separately, the variable monitor shows TP_TIME_DATE defaults as a type name instead of a readable date/time text. Both should work: the backup file gets created wherever it is configured, and time/date values display as text.

In both places where the manager finds the backup variables file missing, it opens a FileStream with FileMode.Create on bakVariableFile and serializes an empty WELDATECBackupVariables. FileMode.Create makes the file but not its parent folders, so a fresh project whose backup folder is not there yet throws. I create the parent folder with Directory.CreateDirectory on Path.GetDirectoryName(bakVariableFile) just before each stream opens. That call does nothing if the folder already exists, so I need no extra existence check. I would rather fix both spots in place than reorder the startup code. If the path has no directory part, GetDirectoryName can return an empty string or null and CreateDirectory would throw, so I should check how the path is built.

defaultTimeDate looks like a byte buffer, and calling ToString on it only gives the type name. I decode it with CommunicationEncoding.ApplicationEncoding, probably the same encoding the communication layer uses. Value and CandidateValue both get the decoded text. Tests should cover project creation into an empty directory, and check that a monitored TIME_DATE variable shows its decoded default.